Clicking a drive or partition tile in the drive list does not select that drive or partition for scanning: nothing happens when the user clicks the tile itself. Users expect a click anywhere on the tile to choose it, and without that they cannot easily pick what to recover from.

UC_DriveInfo has a radio button, rdbSelect, that lies over the whole tile. The comment I am adding says that UC_Drive attaches handlers to the tile for the left mouse button, and those handlers pick the drive or partition. Because rdbSelect is a button, it marks the left button's press and release as handled. The routed events then never reach the tile's ordinary handlers, so the click does nothing. Removing the radio button or making it not hit-testable would probably lose its visual selection state. Rewriting UC_Drive to use handledEventsToo would spread the fix across every place that builds tiles.

So inside the control I register, on rdbSelect, handlers for MouseLeftButtonDownEvent and MouseLeftButtonUpEvent with handledEventsToo set to true. They set e.Handled back to false, and the event keeps bubbling to the tile. The button still runs its own checking logic first, and both press and release pass on, so down/up pairs stay matched. Handlers on rdbSelect run before those on the tile, so the reset happens in time. This needs System.Windows.Input. A test should check that clicking a tile selects that drive or partition in UC_Drive, and that the radio button still shows as checked.